Mirroring a spawned projectile for a left-facing fighter is written as three lines: copy the x scale into a temporary, negate it, then write it back. The same pattern recurs across the fighter scripts. Each flip should be a single readable statement with identical behaviour.

In Gara, both skill-spawn paths handle a negative transform.localScale.x the same way. They copy BanC.transform.localScale.x into a throwaway float t, negate it, and build a new Vector3 from t, the existing y, and a z of 1. The temporary adds nothing. The other fighter scripts (Kisam, SasoriP, ItachiP, GaraP, GaraE, DieDara and others) do the same with locals named t, damm, i, leg, si or b. I plan to write the negation inline as -BanC.transform.localScale.x inside the Vector3 constructor. I am not adding a shared helper or extension method, because that would be a cross-file refactor for what is one expression.

The result must be exactly the same. The y scale is kept, z is still forced to 1, and the flip still runs only when transform.localScale.x < 0. Velocity assignments elsewhere stay as they are. A test should check that after a left-facing cast the projectile's x scale is the negated prefab value and its y is unchanged.